Ad-hoc queries in the data layer run through two entry points that do the same thing. One is the public DBSelectAdhoc on DataAccessComponentBase. The other is an internal Select helper that DBSelectAdhoc just forwards to. Helpers across the data layer and the security tests call the internal one directly. That gives callers two names for one operation, and the public method is only a thin pass-through. I want a single parameterised select path on the class, with every caller using the public method.

Right now DataAccessComponentBase has an internal static Select(sql, params values). It creates a Database from DatabaseFactory, opens a connection, builds a provider data adapter whose SelectCommand comes from CreateCommand with no transaction, and fills and returns a DataTable. The public DBSelectAdhoc only returns Select(sql, values). DBSelectMultiple and DBSelectSingle call Select on the output of BuildSelect. Several other places call DataAccessComponentBase.Select straight through the internal member: the label lookup, the site-info GetValue, the database state probe ("SELECT 1"), the procedure wrapper's ExecuteDataTable, and the security test Scalar helper.

I could delete DBSelectAdhoc and keep Select, but the public name is probably what outside code relies on, and it can't be removed safely. So I'm folding Select's body into DBSelectAdhoc and dropping the internal method. The connection and adapter logic moves over unchanged, including the `using` that disposes the connection and the @p0, @p1 parameter convention. Then I'm pointing every caller at DBSelectAdhoc. DBSelectMultiple calls it without values, so the params array is empty, just as before.

Behaviour shouldn't change. The same SQL goes to the same CreateCommand with a null transaction. The state probe still relies on an exception escaping from DBSelectAdhoc to mark the database offline, so I must not add any catching inside it. Since Select was internal, I still need to search the project, and any assemblies granted internal access, for remaining references before removing it. Tests should show that DBSelectAdhoc maps positional values to @p0 and onward, returns an empty table when no rows match, and lets connection failures propagate.